File transfer in the text chat window stops at the offer. A received or sent file shows up in the list, but nothing shows how far it has got. A finished transfer never moves to a completed list, and there is no way to open the file or its folder. A receiver cannot choose where to save an incoming file, and several pending offers have to be handled one at a time. I want live progress, completed items that can be opened, per-file save-as, and one-click accept, refuse and save-all-to-folder while offers are waiting.

Right now, when an offer arrives, the form writes the file's shell icon as a PNG into the temporary image folder. If the text chat page is loaded (`isWebLoadEnd` and `nowwebstatus == 4`), it calls `tranfileadditem` in the page. After that the form does nothing more with the entry. Items in `ParamStatic.tranfiles` carry a `TranFileStatus`: 2 means the offer is waiting for a reply and 3 means it is transferring. No code ever queries the SDK for progress or settles a finished task.

I'll drive progress from a tick handler on `timer_tranfile`. It walks a snapshot of `tranfiles`, taken with `ToArray()` because finished items are removed from the list during the loop. For each status-3 item it calls `QueryTransTaskInfo`. The task still counts as running if that call returns non-zero, if progress is under 100, or if the item is incoming (`!Aspect`) and `TransFile_CallBack` has not yet supplied `OldPath`. Without that last check, a receiver could be marked complete before there is a file on disk to open. While a task is running I push `tranfileprogress` to the page. When it is done I set status 5, move the item into `tranfilesovers`, and call `tranfileover`. When nothing is running the timer stops itself, so it does not tick forever on an idle chat.

Save-as works by putting a chosen target path in `FileName` before accepting, instead of passing it through the accept call. On completion, if that target differs from `OldPath`, I delete any existing file at the target and move the received file there, then record `NewPath`. I could keep a separate map of guid to destination, but the info object already travels with the task and the bulk folder option can fill the same field with `Path.Combine(selectedPath, tf.Name)`. Bulk accept, refuse and save-as all act on the status-2 items, collected into an array first, so that `AcceptTheCall` and `CancelTranFile` can change the list while the loop runs. Open file and open folder look the guid up in `tranfilesovers` and use `ShellExecute` on `NewPath` or its directory. That depends on `NewPath` being set for every completed receive, including ones that were not saved elsewhere, and I still need to check where that happens.

Whether the bulk-action bar is shown should follow whether any status-2 offer exists. So I call the visibility check right after adding an item on page 4, and the page can call it again after each reply. The size formatter that `tranfileadditem` already relies on needs to live here. It prints bytes under 1024, then KB, MB and GB with up to two decimals, working from an `int`.

While I'm touching these lines, I'll build the background image and icon save paths with `Path.Combine` to match the other video-form code. The `Directory.Exists` and `CreateDirectory` checks still use string concatenation, which I can leave for now. Something still has to start `timer_tranfile` once a transfer begins, and the dialogs and timer must exist on the designer. Both need a look.

A test should pin down several things. A status-3 outgoing task at 100 moves to the completed list. An incoming one at 100 with no `OldPath` stays in the running list. A save-as target ends up holding the file, and an existing file there is replaced. The timer stops when nothing is left running. The formatter gives "1023B" for 1023 and "1KB" for 1024. Lookups for an unknown guid should be logged rather than crash, and the try/catch blocks handle that.